The serialization code for wireframe vertices, edges and faces, building-block chains and the building-block type table is full of casts that do nothing. The model is cast to ProjectElement just to read ViewContext, edge endpoints are cast to HydroWireframeVertex when they already are that type, building blocks are cast before AddChildren, and every case label in the type switch carries a (byte) cast. The wireframe geometry code has the same noise. It makes the reading and writing paths hard to follow and hides the real types. I want these spots cleaned up with no change to the file format or to behaviour.

The reader and writer routines go through the linker to rebuild wireframe objects. Each time they need a view context they write (linker.model as ProjectElement).ViewContext. They do this when they build a HydroWireframeVertex, HydroWireframeEdge or HydroWireframeFace, and when they build the matching resource objects. The edge writer looks up vertex indices with linker.vertexLink.IndexOf(edge.StartVertex as HydroWireframeVertex). The building-block reader calls (buildingBlocks as ProjectElement).AddChildren for the chains and then for each chain's blocks. The factory switch that maps a type number to a PB001…PB024 or Pergola* instance labels every case as (byte)1 through (byte)30.

None of these casts change the static type in a way that matters. The edge class already redeclares StartVertex and EndVertex with new so they return HydroWireframeVertex. An `as` to that same type is an identity conversion and can only produce null when the value is already null. The linker's model is used directly elsewhere in these routines, for example linker.model.HideEdge. It is probably typed as something that derives from ProjectElement, so ViewContext is reachable without the cast. The integer literals in the case labels are constants that convert implicitly to the switch type. Writing case 1 compiles to the same jump table as case (byte)1.

I am just dropping the casts. I am not adding typed helper properties to the linker or changing its field types. The types already carry the information, and the casts add nothing. The same cleanup runs through the geometry code: the OrientedStartVertex/OrientedEndVertex getters, the (WireframeFace) casts before .Normal, and the `face as HydroWireframeFace` reads of InfillGrid, InfillClass and InfillType. The vertex-invalidation loops in the other files get the same treatment. I apply it to this serialization code so the whole area is consistent.

There is one real risk to check. A cast to a base type is not always a no-op when the derived type hides a member with new. If the model's type or the building-blocks type redeclares ViewContext or AddChildren with new, then removing the ProjectElement cast would bind to a different member. I still need to look at both declarations and confirm that they inherit those members unchanged or override them virtually. For IndexOf on vertexLink, the argument type must still pick the same overload and the same equality. Since the argument was already HydroWireframeVertex, that should hold. The switch parameter `type` must also be a byte or another integral type the literals fit in. The value 30 fits in any integral type, so there is no narrowing problem.

The on-disk format does not change. The version bytes, field order, field names such as "mStartVertex" and "mEndVertex", and the type numbers all stay the same. An input outside 1 to 30 still falls through to return null. The callers of the factory, and the places in other files that used casts, need to compile cleanly after the wider cleanup. Any remaining `as` cast on these properties will now trigger a redundant-cast warning rather than an error.

A test should pin down round-trip behaviour. It should write a model with vertices, edges, faces and building-block chains, read it back, and check that the edge endpoints resolve to the same vertex indices. The rebuilt objects and resources should share the model's ViewContext. The chains and blocks should appear as children of the building-blocks element. A table test over the type numbers 1 through 30 should confirm that each one yields the same concrete block class as before. It should also check that 0 and 31 still return null.